The generated schema descriptor files in the practice schema no longer line up with the column-descriptor options in the common data service layer. They still use the old nullability option and the old external-set option. Columns that take default behaviour leave the options argument out entirely, so it is unclear whether a column was deliberately given no options or simply forgotten. Each file also carries a set of unused using directives. I want these descriptors brought into line with the current option vocabulary: nullability named in the ADO.NET DBNull sense, and every descriptor stating its options explicitly. The schema layer should then build cleanly against the data service and read unambiguously.

Every column in this file is a static readonly DataColumnDescriptor. Each one is built from a column name, an SqlDbType with size and scale, an optional interned collation, a default value, and sometimes a DataColumnDescriptorOptions value. Nullable columns such as ClientKey, AlertLevelKey and UpdateStaffKey pass DataColumnDescriptorOptions.AllowNull. The DateTime column near the end of the region passes AllowExternalSet. The rest, including recorded_event_KEY, computer, EventTypeKey, EventClassTypeKey, text, Details and is_system_event, stop after the default value and rely on whatever the constructor assumes when options are left out.

The nullability flag needs a name that says what it really governs: whether the column may hold DBNull, as opposed to a CLR null. I am renaming AllowNull to AllowDBNull everywhere it appears. The AllowExternalSet flag is going away from the options enum in this file's vocabulary, so the one DateTime column that used it gets None. That column has no nullability flag, and after this it carries no options at all. Its default stays DBNull.Value.

I could keep the omitted-argument form, but I would rather make None explicit on every descriptor that currently omits options. That way every descriptor reads the same, each column's intent is visible, and nothing depends on the constructor's default for that parameter. The shorter constructor overload probably goes away or changes as part of the same rework, and I still need to confirm that. The unused usings are leftovers from the generator template. Nothing in these descriptor-only files refers to KeyedRecord, ExceptionService, ServiceFacadeService, Validation or the schema's own Security and Validation namespaces, so I can drop those directives. I am leaving the duplicated JetBrains.Annotations using as it is.

The same sweep has to cover the sibling schema files that share this template. They need the same AllowNull to AllowDBNull rename, explicit None where options are missing, and AllowExternalSet replaced by None. The hand-built descriptors that use named boolean arguments change too: allowExternalSet becomes persisted and allowNull becomes allowDBNull, and the true and false values stay exactly as they are, including the single EntryDate column that is true. The generator template itself probably needs the same edit, or the next regeneration will bring the old names back. Any other callers of the options enum across the solution still need a look.

A test should check three things. Nullability must be preserved: each column flagged AllowDBNull should report that it allows DBNull, and the columns now marked None should not. Defaults must be unchanged: the DateTime column should still default to DBNull.Value, and UpdateStaffKey should still default to 0. Collation strings should be unaffected. Finally, building the whole schema assembly against the data service is itself a useful check that no stale option names remain.